Some tests pin exact branding: the Facebook-like call name "mCallFacebookCalvora", the share text hashtag "#LineRide", and a store URL with a fixed package id. These assertions break whenever the app's name, hashtag or package id changes, even when the behaviour itself is fine. The tests should check the behaviour without depending on those branded strings.

In the shop test, the like-button flow asserts twice on AndroidStandIn.Calls. The first time, after tapping NTF_BTN_LIKE, it checks that no call containing "mCallFacebookCalvora" was made. After a reboot and a second tap, it checks that such a call was made. The "Calvora" suffix ties both checks to one specific method name. If that name changes, the negative check passes without testing anything and the positive check fails. I'm shortening both to a substring match on "mCallFacebook". That keeps the meaning: "no Facebook call before, at least one after." A looser "Facebook" match could accidentally catch unrelated calls.

The offers tests need the same treatment. The share text should be checked by prefix only, up to "#", without naming the hashtag. The rate-app log should count lines that start with "OpenURL: market://details?id=" instead of matching a fixed package id, and the expected count stays at 2. Everything else stays strict: the purchase state, the shop index and the popup expectations. Those are what the tests actually need to pin down.